Continuing a save made in the last prehub level currently drops the player into it as if it were a hub level (a ruin) instead of a plain level. It should reopen as the ordinary level it is, so that prehub progression and the level-versus-hub state stay correct after loading.

The test steps through the prehub levels with TrySetNextPrehubLevel until one is left, prehub[4]. It then calls lm.EnterLevel and today expects gm.inHubLevel and not gm.inLevel. So entering a level while a single prehub level remains is treated as entering a hub level. The inference seems to be that one left means the prehub stage is ending. A continued save made inside that last prehub level hits exactly this path and comes back in the wrong state. The fix I want is for the hub flag to follow what currentLevelSO actually is, not the count of remaining prehub levels. I need to check where the level manager and game manager make that decision.

The test should state the opposite outcome: gm.inLevel and not gm.inHubLevel after EnterLevel with prehub[4] current. The steps after that should still hold. TrySetNextPrehubLevel then returns false and empties unplayedPrehubLevels, and FindLevelByName("Ruin C") still resolves to hubLevelC. Ruins themselves must still load as hub levels. The pause-menu load test for a save made in a ruin covers that.